The Settings page and its Languages sub-page can't be opened in the mobile app. Their routes are compiled out behind the PARTS_PENDING guard, so navigating to "Settings" or "Languages" finds nothing registered. I want both pages reachable by route again, because users need a way to change preferences and language. SettingsSignedOut, TopUp01 and ChangePassword can stay disabled for now.

In the route registration method, "Languages" sits inside its own PARTS_PENDING block. "Settings" sits inside a larger PARTS_PENDING block together with SettingsSignedOut and TopUp01. ContactDetails and the terms pages are already registered outside those guards. For Languages I drop the guard entirely. For Settings I move the start of the shared guard below its line, so the route is built while SettingsSignedOut and TopUp01 stay excluded. The guard's comment still lists other names, which is a little stale but harmless.

A route is not enough by itself. The pages resolve through DI, so in the services extension I also un-guard the Languages and Settings views. I move LanguagesViewModel and SettingViewModel out to the built registrations. ChangePasswordViewModel stays where it was. The Settings code-behind also needs to compile: it needs a bindData fallback, and the CallBiometricAuthentication copy and the biometric-toggle copy that depend on another app's types go behind SETTINGS_REPEATS. SettingViewModel gains BiometricAuthenticationType. Other files probably still need checking for compile errors. A test should navigate to "Settings" and "Languages", confirm both pages resolve with their view models, and confirm "SettingsSignedOut" is still unregistered.